The skill panel test in FightTests expects the skill names "whirl Lv.1" and "charge Lv.1". The game's skill data names these skills in Chinese, as the other tests' labels are. The test should check the names the panel actually shows to players, so that it catches real regressions.

FightTests opens the skill panel through btn_skill. It then compares the name labels of entries 1002 and 1003 in SkillList against "whirl Lv.1" and "charge Lv.1". Those English strings look like placeholders. The panel builds each label from the skill's configured name followed by " Lv." and the level. Other tests in the suite assert real Chinese text, such as "试炼副本", "领取" and "超值礼包". So the skill names should probably be the configured Chinese ones, 旋风斩 for 1002 and 冲锋 for 1003.

The names could be stubbed or the comparison loosened to a suffix match. I'd rather assert the full label with the real names, because that checks the table lookup as well as the level formatting. The " Lv.1" part stays the same, since both skills are still at level 1. The rest of the test, including the cooldown check on 1002, needs no change. I should still confirm that the skill data loaded in the test world carries these exact strings.